The boss's thrown plate is meant to hurt a hero standing in it once every tick, and to stop hurting once the plate expires. Nothing in the rule tests checks this. Plate and breath damage share the same per-tick handling in the character code, so a test is needed to pin down the plate's tick count and its cleanup.

Today Charactor keeps two parallel pairs of lists, one for BreathTrap and one for DotPlate, each with its own tick times. BreathUpdate runs two near-identical loops over them. I am folding these into a single list of traps with one list of tick times. A small helper picks whichever of the two components the entered object carries, so entry tracking, ticking and null cleanup are shared. I keep both component types rather than adding a common interface, because the change stays local to the character and touches neither trap class. Since the merged loop now has to cast to choose dotTickTime and damage, I want a test that proves the plate path still works.

The test spawns a plate on the last hero and sets evasionRate to 0 so every tick lands. It shortens EffectDestroy.time to 2.5 so the plate dies mid-test. At 2.4 seconds the hero should have lost exactly two ticks of damage, which assumes a one-second tick; I should check that against the prefab. After two more seconds "Plate(Clone)" should be gone and hp unchanged, which shows that a destroyed trap is dropped rather than still ticking.